In the sales stats screen, opening another sale's details collapses the previously open row but leaves its detail list populated. Reopening that sale then shows its items more than once. Reopened details should list each sale's items exactly once.

CloseAllDetails loops over every row in salesList and resets each row's RectTransform height to 100. It does nothing to the nested BaseList that holds the detail lines, so those child rows stay in place. When OnEditClick opens the same sale again, the details are filled in on top of what was already there, and the item lines repeat. The fix is to also clear each row's child BaseList inside the same loop, through GetComponentInChildren<BaseList>().Clear(). Then every close leaves an empty list, and the open path can keep rebuilding from scratch. I prefer that to making the open path check for existing rows first, because the close logic is where row state gets reset anyway. I should still check that Clear copes with a list that is already empty, since most rows are never expanded.

For the test, the existing stats scenario expands a row and checks three detail rows and a height of 280. I can extend it by clicking the edit button on row 0, then on the original row again, and assert that details.GetRowCount() is still 3 rather than growing.